Under Mono, scanning the assembly for message classes can throw when a type depends on WPF, which is not available there. Then the whole message-type list fails to build. Types that cannot be loaded should simply be skipped, so that the real message classes are still found.

Right now the lazy list catches ReflectionTypeLoadException from GetTypes and keeps the non-null types. The filter then calls IsAssignableFrom, IsAbstract and GetConstructor on each type. A type that survives GetTypes can still reference a WPF type in its base chain or in a constructor signature, and touching it under Mono throws TypeLoadException, FileNotFoundException or FileLoadException. That one type breaks the Lazy and takes down every message lookup. I will move the predicate into a small static helper that catches only those three exceptions and returns false. A type that cannot be resolved is not a usable message class anyway. Anything else should still surface, so I won't use a blanket catch.

The ProgID lookup in the PrescriptionXML code has the same weakness with GetCustomAttribute, so it gets the same guarded predicate. A test should pin down that, on Mono, the list still contains the expected message types in FullName order.